The fullscreen toggle passes a bare 0x01 as the flags argument to SystemParametersInfo whenever it reads or sets the work area. That magic number hides what the flag means. It should be a named flag so readers can see the intent, with no change in behaviour.

In fullscreen mode the routine hides the window behind hwnd and saves the current work area into oldRectangle. It then sets the work area to currentMonitor.WorkingArea. When leaving fullscreen, it shows the window again and restores oldRectangle. All three SystemParametersInfo calls pass the literal 0x01 as fWinIni. That value is the Win32 "update the user profile" flag, but nothing at the call sites says so, and the same literal is repeated three times. I want a named constant, SPIF_UPDATEINIFILE, declared next to the existing SPI_GETWORKAREA, SPI_SETWORKAREA and SW_HIDE style constants. That matches how the file already names the action codes. If it is not declared in the class yet, I add it with value 0x01.

The value stays 0x01, so the calls behave exactly as before. I am not switching to SPIF_SENDCHANGE or combining flags here, because that would change behaviour and is a separate decision. A test only needs to confirm the constant equals 0x01 and that toggling fullscreen still saves and restores the work area.